Error and warning dialogs across the forms still go through the cryptically named `clsMx` class. The codebase now standardises on `MessageBoxHelper` for message boxes, so this form's save-failure message should use it too. That keeps every caller on one consistent, readable name.

In this form's save handler, the catch block sorts exceptions by message text. "conflicted" goes to clsAll.ShowGlobalConflict, and "Violation" or "duplicate" go to clsAll.ShowGlobalDuplicate. Anything else falls through to clsMx.Show with the "Không ghi được nội dung phụ lục này" text, the form's Name and the stack trace, and then it returns before oleConn.Close(). The only change I'm making is the receiver on that last call: clsMx.Show becomes MessageBoxHelper.Show. The arguments stay exactly as they are, and so do the branch order and the early return.

I'm swapping the call site rather than wrapping or aliasing clsMx, because the other forms are being switched to MessageBoxHelper.Show with identical argument shapes. Those shapes are (message, name, stackTrace), (message, eAlertType) and (message, caption, eButtonType, eAlertType). One name everywhere is the goal. I still need to confirm that MessageBoxHelper resolves from the VELBEVIK namespace without an extra using, and that it exposes the same overloads. If it does, a clean build is enough to verify this. Otherwise, a quick check that a non-matching save exception still shows the dialog with its stack trace would cover it.